Image fields on the admin settings forms only offer a text box for a path, so an administrator has to place the file on the server by some other means and then type its address. They should be able to pick an image next to the path box and have it uploaded, with the resulting address filled in for them. The upload endpoint needs test coverage, but the test request helper can only post URL-encoded form bodies, not multipart uploads.

The test helper builds a fake worker request from a path, a query and a form string. It stores the UTF-8 bytes of the form as the body. Whenever the body is non-empty, GetKnownRequestHeader reports the content type as "application/x-www-form-urlencoded; charset=utf-8". That makes it impossible to post a multipart/form-data body with a boundary, which is what the upload API reads through Request.Files. I want the constructor to take raw body bytes plus a content type and return that type from the header lookup. The existing Start(path, query, form, menus) signature stays, so current tests are unaffected. It encodes the form string and passes the URL-encoded type. A new Start overload takes the body bytes and content type directly, with an empty query. Both share a private Start that does the existing setup: config reset, the webId route value from path.Split('/')[2], and the rest.

The content-length branch already uses body.Length, so binary bodies work unchanged. An empty body still reports no content type, which the header check keeps. Tests should post a multipart body with one image file and confirm success and a returned URL under the upload root. They should also check that an empty or missing file returns the failure code 1, and that an unauthenticated request is rejected by the menu-less admin check.